In the unit properties editor, the inventory group box caption shows how many item slots are used out of the limit. After adding an item to the inventory, or adding an equipment item, the count in the caption stays stale. It should update right away so users can trust the remaining-space figure.

In the add-to-inventory path, after the new item is stored the code calls LoadInventoryItems(True) but never refreshes the caption of gbInventory. The add-equipment path, which builds an item with II.w = dh and appends it to _InventoryIteminfoClasses, calls LoadInventoryItems(False) and also leaves the caption alone. So the "背包(n/50)" text only changes when some other action refreshes it. The caption text already has a helper, UpdateInvSizeNotice, so I call it right after each inventory reload. I do not move the call into LoadInventoryItems, because that method probably runs in other places where the notice is managed separately. The storage branch is not part of this, since it only affects storage.

The UnitPropertiesEditTests scenario already adds items and equipment in sequence. I add checks there: after a plain add the caption reads "背包(6/50): 双击数量即可修改", and after btnAddDH adds a weapon it reads "背包(7/50): 双击数量即可修改". These pin down both paths and confirm the count goes up by one between them.